The test game server harness throws away everything the server prints after it reports that it is listening. Tests therefore cannot check which requests the client sent. For example, they cannot confirm that a saved login is reused rather than the user being registered again. The harness should keep that output so tests can assert on it.

Right now GameServerProcess reads stdout until a line containing "listening". After that, a background task reads the remaining lines and discards them, only so the pipe keeps draining. The server prints one line per request, giving the method, route and form. Because those lines are dropped, a test like ASavedLoginIsUsedWithoutRegisteringAgain has no way to count "POST auth/register/user" or "POST auth/login/user" calls. I'll keep the same drain task and append each line to a public Requests list instead of throwing it away. That is less work than adding a separate logging channel to the server.

The reader thread writes to the list while tests read it, so I lock on Requests for every add. Tests must also lock on it while they query. Tests should pin down that registering happens only once across two starts and that login happens twice with the saved user_id.